In the PTU (VAT) rates dialog, entering something that is not a number in an enabled rate field makes Save fail: the code that turns the text into a rate throws on it. Anything other than a number or the exempt text should instead be rejected with a clear error, keeping the dialog open for correction.

Today pZapisz_Click checks only that each unchecked field is non-empty and shows "Brak wpisanej wartości" otherwise. Text like "," or "abc" gets past that check. It reaches the conversion that multiplies 100.0 by double.Parse(s), and that throws because the text does not parse as a number. Checked fields are sent as stawkaNiezdefiniowna whatever their text, so they still need no check. I will validate where the existing empty check runs. An unchecked field fails if its text is empty, or if it is not equal to zwolniona and double.TryParse fails. I use TryParse so the check reads numbers the same way the later Parse does. The empty case keeps its old message, and the new failure says "Błędna wartość stawki". Focus and blink stay the same, and so does the early return that leaves the dialog open.

I am not making the converter tolerant, because silently sending a wrong rate would be worse than refusing to save. I only update its comment: bad text is now stopped by pZapisz_Click. The tests should cover "," and "abc" in wStA on both models. They should show the error message and that stawka.A stays "23,00". Since the dialog now stays open, the test has to close it itself.